When the compact snapshot of a session's instance node states is read, nodes are flagged invalid or rejected by checking the wrong mode values. Nodes in Read mode come back as invalid, and the wrong nodes are refused as "Ongeldige node opgevraagd". Invalid flags and rejections should follow the modes that actually mean "invalid value" and "not a node".

Right now, when I turn a compact state node into a full one, WaardeInvalid is true only when InstantieNodeToestandModus equals Read. The ApplicationException "Ongeldige node opgevraagd" is thrown only when the mode is Inactief. The enum eWcGrInstantieNodeToestandModus has dedicated members WaardeInvalid and IsGeenNode, so these checks look at the wrong members. As a result, a node that is merely readable gets marked invalid. A node whose value is really invalid is not marked. An inactive node throws when it probably should map normally, and something that is not a node at all slips through. I am switching the comparisons to WaardeInvalid and IsGeenNode. That is better than adding more ORs onto the old members, because those members mean something else. The comment above the assignment still describes Read mode and needs to be updated to match.

Other places that read or build the compact mode probably make the same assumption, so they need a look too, along with whoever writes these modes into the snapshot. Tests should cover four cases: Read mode gives WaardeInvalid false, WaardeInvalid mode gives true, IsGeenNode throws, and Inactief no longer throws.